When selling or enchanting an item fails, the message shows the literal key "PA_147" and not the localized failure text with the reason and result code filled in. Players see a meaningless string. Separately, refreshing the inventory by index while the boss-mode inventory list is empty throws an out-of-range error. Failure messages should read properly, and an empty inventory should refresh cleanly.

Both the sell-failure and enchant-failure paths pass the raw key "PA_147" to string.Format as the format string. A key has no placeholders, so the looked-up failure text and the numeric result code are dropped, and the user gets "PA_147" verbatim. The intent, going by the comments, is a localized format that takes the failure text and the code. The other texts here are probably looked up through PADataManager.Instance.GetText with the CommonText type, so I'll look up "PA_147" the same way and use the result as the format. The other option is to hardcode a format string in place, but that would break localization and would not match the text bundle. An unlisted result code still leaves the reason part empty, which stays as it is. A test should give PA_147 a format such as "{0} ({1})", force a sell failure such as a locked item, and assert the message equals the failure text followed by the code in parentheses.

The RefreshInventory(int) overload indexes ItemInfoList[idx] unconditionally, and the comment there already says it requires a non-empty list. Instead of requiring that from every caller, I'll guard on Count > 0 and set m_targetItemId to 0 when the list is empty, meaning no target. A non-empty list with an out-of-range idx is still unguarded.